The article entity does not map several columns the WooCommerce sync needs: the base image id, the publishable flag and the additional description. Without them the product factory cannot read these values, and so cannot use them when building or skipping products.

TabArticoli currently exposes Immagine, SchedaTecnica, IsOnline, Ordinamento, ShortDescriptionWeb and IdRecursiveCategories. It has nothing for a base image id, a publish flag or an extra description. The product factory is being reworked. It now decides whether to skip an article from DescrizioneWeb, ShortDescriptionWeb and DescrizioneAggiuntiva, and it fills the product description from DescrizioneAggiuntiva. Those values come from a DTO, which is probably built from this entity, so the entity must carry the data.

I am adding IdImmagineBase as int?, Pubblicabile as bool? and DescrizioneAggiuntiva as string?. Each sits next to its related field. They are all nullable because existing rows may lack the data, and the skip check depends on null meaning "absent". I still need to confirm the database column names and types match, and check any fluent configuration or DTO mapping. A test should pin down that an article with all three descriptions null is skipped, and that one with only DescrizioneAggiuntiva set is not.